Serializing an object to a key/value string or dictionary has three problems. If a nested object points back to itself or to an object that contains it, serialization recurses until the stack overflows. Such references should be skipped quietly. Array and date-array properties do not place the separator between their elements, so the elements can run together. Nullable DateTime properties are formatted with the current culture instead of the short readable date format that plain dates use. Both the string output and the dictionary output should handle all three cases correctly and consistently.

Both serializers walk an object's public properties. For a class-typed property, `ToSerializedString` recurses with the property name added to `recursivePrefix`, and calls itself twice, once to test for output and once to append it. `ToSerializedDictionary` recurses once and merges the child entries through the indexer. Neither tracks which objects are already being serialized. A child that references itself, or a back-reference such as a child's `Parent` property, recurses with no end and the thread dies with a stack overflow.

To stop this I want a record of the ancestors on the current path. Before recursing into a property value, I check whether the value is the owner `obj` itself or any object already on that path. If it is, the property is skipped. Otherwise I push `obj`, recurse, and pop in a `finally`, so an exception thrown inside a nested serialization does not leave stale entries behind. The list must be per thread because these are static methods, so I mark it `[ThreadStatic]`. A field initializer on a thread-static field only runs for one thread, so I create the list lazily in the check, which always runs before the push. Comparison uses `ReferenceEquals`, because an overridden `Equals` could make two distinct objects look like one and suppress real data.

I considered a global visited set, but that would also drop an object that is legitimately shared by two sibling properties, and that object is not a cycle. A depth cap would cut the output off at an arbitrary point. Tracking only the path removes exactly the cycles. Shared, acyclic references still appear once under each key, as they do now.

The array branches for `DateTime[]` and other arrays write each element with `thisSeparator` but never change it inside the loop. When the array is the first emitted property, `thisSeparator` is probably still empty, so every element after the first is glued to the one before it. Setting `thisSeparator = separator` after each element fixes this.

Nullable dates reach the generic struct branch, because the property type is `Nullable<DateTime>` rather than `DateTime`. There they go through `string.Format` and come out in the long culture-specific form. A boxed nullable with a value unboxes as `DateTime`, so a check of `val is DateTime` in that branch lets me route it through `DateTimeToReadableString`. I make the same change in the dictionary serializer so both outputs agree. The default-value comparison before it stays as it is.

Tests should cover these cases:
- An object whose property points to itself serializes without overflow and omits that property.
- A two-level parent/child cycle terminates.
- One instance referenced by two sibling properties still appears under both prefixes.
- An array as the first property gets separators between all of its elements.
- A nullable DateTime set to 1900-01-01 13:05:00 comes out as 13:05:00.
- The dictionary variant produces the same results.
- After serialization finishes, a second call on the same thread starts with a clean path.